After an older database is upgraded, adding a new client can fail: the upgrade adds the client settings columns as NOT NULL with defaults, but the app leaves some settings null and sends those nulls. A freshly created database has different column rules. Fresh and upgraded databases should have the same columns and defaults, and new clients should save on both.

At startup, EnsureInitializedAndSeededAsync brings a legacy database up to date with a list of ALTER TABLE statements. Those statements add YayoiTargetEdition, Status, CustomPointHandlingMode, CustomDescriptionTemplate and CustomDefaultFallbackCategory as NOT NULL with defaults such as 'ACTIVE', 'NET_AMOUNT' and '諸経費'. The ClientCompany configuration says nothing about these columns. So a database created from the model gets columns with no defaults, probably nullable. EF also writes every property in the INSERT, so a null setting goes in as NULL and violates NOT NULL on a migrated database. My fix is to declare each column in the model as required where the ALTER makes it NOT NULL, with the same default value. With HasDefaultValue, EF leaves a null property out of the INSERT and the column default applies. The alternative, backfilling values in the domain objects, would still leave the two schemas different. AccountType on ChartOfAccounts gets an 'EXPENSE' default in the same way. I still need to check its ALTER entry to be sure the two match.

The CustomDescriptionTemplate default contains braces, and the ALTER string probably goes through a raw SQL call that treats braces as format placeholders. That needs the braces doubled to {{vendor}} there, while the model default keeps single braces. A test should strip these columns from a database, restart so the ALTERs run, and then add a client with the settings left null. It should check that the client saves and reads back the defaults, single braces included.